Cancelling a device check while the first of several devices is still being checked crashes the program. This happens, for example, when the dialog's Cancel is pressed while a device does not answer. After cancellation the work thread still goes on to the next device, and the resulting exception ends the application. What is wanted is that a cancelled run ends cleanly: the stop event is raised, no further device is checked, and only the devices already handled appear in the results. Users must be able to cancel a slow check without losing the program.

Today the checker creates one task per queued device, and each task is built with CancelToken. The work thread then walks _taskLists, starting and waiting on each task in turn, so checks never overlap. If CancelCheck fires while the first device is running, every later task already holds a cancelled token. Starting or waiting on such a task throws, because a task whose token is cancelled before it runs is Canceled. That exception escapes on the work thread and takes the program down.

I could catch the exception around Start and Wait, but that treats cancellation as an error and still touches tasks that should never run. I would rather drop the token from task construction and have the loop check CancelToken.IsCancellationRequested before starting each task, breaking out once cancellation is requested. The running task can still observe the token inside DoCheckDevices if it already does so. That needs a look. What matters here is that no later task gets started. The stop event should then fire on the normal path after the loop. That is probably the same path an uncancelled run takes, but I should confirm it.

The test should reproduce the real scenario. The first device points at a bound UDP socket on 127.0.0.2 that never replies, and searchDevice is false so no broadcast happens. A second device is queued behind it. After a short sleep the test calls CancelCheck, which waits for the work thread as the dialog does. It then asserts that StopEvent was raised and that DeviceStateLists holds exactly one entry, which shows the second device was never checked.